Changing an object's size from the property view does not reliably reshape its model. When a placed pillar's size is set from 100×100×100 to 100×200×100, the model should scale to match and stay standing on the floor. When a straight conveyor is lengthened from 2 m to 3 m, its end ports should move out to the new ends, the rollers should be rebuilt at the same spacing, and the frame beams should stretch. This needs to work through the normal path, a click and then the size field, and be covered by a test.

The flow I'm relying on is the usual one. A click on an object goes through Interactions.OnEvent_MouseClick, and that binds a deformation handler to the clicked object. The property view's size field then writes Trans(x).Size. Whatever reacts to Size has to do two kinds of work. For a simple model like 立柱 it is per-axis scaling of ModelTrans. For a conveyor like 直线输送线 it is structural: the ports under 接口 move, the 滚筒 children are regenerated, and beams such as 左上竖梁 are stretched along z. Before I change anything I still need to check how each handler is picked and whether the conveyor path really rebuilds things or only scales them.

The test should drive this exactly as a user would, with a click and then setting Size.Value, not by calling the handler directly. That way it also catches a broken binding. For the pillar I'll check that localScale becomes (1, 2, 1) and that Position.y becomes 100. That second check means the object is lifted by half of the new height, so it stays on the floor. For the conveyor I build a minimal model by hand: a BoxCollider on 接口 so ports exist, one 滚筒1 roller with a MeshRenderer to act as the template, and a 左上竖梁 beam.

At 300 units long, the ports should sit at z = ±1.5. There should be 18 rollers, one every 0.16 m. The beam's z scale should be 2, which I expect to be relative to its original length; I'll confirm that against the handler's formula. I'll compare floats with a tolerance wherever rounding could creep in.